When the products service refuses a satellite, for example with "Licencia no válida", the install wizard's final summary does not say why, and the update wizard does not reliably show the refusal before it closes. Both should make the reason visible, so users understand the failed install.

Today GetURLBySatelliteVersion passes the service's exception up without writing it to the process log. The summary is built from that log, so the refusal probably never reaches it. In xCNC280010, FindSatellite's catch calls Me.Close() and then throws. Closing the form before it is shown likely cuts off the message, so I defer the close to the Shown event. Downloaded is also called only after a download, so a refused run probably never reaches the completion step. I move that call out of the If so it always runs.

In the existing install test, I move to the next page and read _CompletationLabelControl. The text must contain "Licencia no válida" and must not carry "<size" markup. The summary must show the plain reason, not the label's formatting. A new test opens the update wizard, waits until it is disposed, and asserts that exactly one message was shown and that it names the refusal.